The test class for the oscilloscope base has two theories that repeat the same five address cases word for word. One checks DeviceAddressConverter and the other checks AS300DevAddrConverter. If someone adds or fixes a case in one, the other can quietly drift, even though both converters are meant to hold the same AS300 address map. I want a single set of cases that checks both converters against each other in each direction. That way any gap between them shows up as one failing case.

Right now DeviceAddressConverter_ConvertsBothWays and AS300DevAddrConverter_ConvertsBothWays each carry the same InlineData rows. The rows are X3.4 to 0x6034 as a bit, SM3 to 0x4003 as a bit, D100 to 100, HC3 to 0xFC03 and U7 to 0x80000007. Each theory parses the device to an address and then formats the address back. The only differences are the converter type, the flag name (isBit or isBool) and the method names. DeviceAddressConverter uses AddressToBitDevice and AddressToWordDevice. AS300DevAddrConverter uses AddressToBoolDevice and AddressToValueDevice.

Sharing a MemberData source between the two theories would also work. But a single theory that builds both converters is simpler, and it states the intent directly: the same row must hold for both. I'll rename it AddressConverters_ConvertBothWays and add a short doc comment saying the two share the AS300 map. The isBit flag selects the bit/bool formatter or the word/value formatter on each converter. The old AS300 theory then goes away. DeviceAddressConverter_RejectsIllegalNames stays as it is, since only DeviceAddressConverter has IsLegalDeviceName in that test.

One cost is that the failure message no longer names the converter directly. The assertion order still shows which one broke, because the DeviceAddressConverter checks run first and the first failed Assert stops the case. So a DeviceAddressConverter failure would hide an AS300 result for the same row. I'm fine with that for a parity check. The test should cover the bit-with-dot form (X3.4), a special bit area (SM3), a plain word (D100), a high word area (HC3) and the top-bit U range, all in both directions for both converters. No production code changes.